The live readings component no longer builds. Its switch on the selected particle size still uses the old `PmSizes` member names (`Pm1`, `Pm2_5`, `Pm4_25`, `Pm10`, `all`), but the enum in use now names its members differently. The Plotly chart setup also names `Layout` and `YAxis` in a way the compiler does not resolve. Separately, choosing PM10 shows the PM4.25 live, STEL and TWA values instead of the PM10 ones. The component should compile against the current enum and show the correct readings for each size.

Right now, when a device is selected, this component sets the Y-axis title and then switches on `selectedDevice.PmSize` to fill `liveReading`, `stelReading` and `twaReading`. Each is formatted to four decimals with the unit's display name. The case labels refer to `Pm1`, `Pm2_5`, `Pm4_25`, `Pm10` and `all`, and none of these match the members the enum now exposes: `PM1`, `PM25`, `PM425`, `PM10` and `TSP`. Reading the `Pm10` branch closely, it also pulls `Pm425Live`, `Pm425Stel` and `Pm425Twa`, which is a copy-paste error. Once the build is fixed, a PM10 selection would still display PM4.25 data.

I will map each old label to its current member. `all` maps to `TSP`, which keeps its empty branch so the three strings hold their previous text. I will point the PM10 branch at `Pm10Live`, `Pm10Stel` and `Pm10Twa`. The `default` branch still writes "Error", so an unexpected value stays visible to the user. The existing comment about the "all" setting now sits above `TSP`. It still describes the behaviour, though the wording could be tidied.

For the chart, the bare `Layout` and `YAxis` names fail to resolve, probably because another imported namespace also declares a `Layout`. I could add using aliases at the top of the file, which is what the `Message` and `MessageType` clashes elsewhere get. Here, though, the names appear in only a few places inside the layout construction, and the code already writes `Plotly.Blazor.LayoutLib.YAxisLib.Title` in full. Writing `Plotly.Blazor.Layout` and `Plotly.Blazor.LayoutLib.YAxis` in full matches that style and leaves no question about which type is meant.

The same renames need to reach the other components, view models and dialogs that still use the old member names. Those spots include the shift summary view model, the chart component's default `selectedPmSize`, and the video player dialog. I still need to search for any remaining stale references, including code that removes values from the enum list which no longer exist. A test should set the device's size to each of `PM1`, `PM25`, `PM425` and `PM10` and check that the three strings carry the matching telemetry fields. The PM10 case matters most, since that is where the wrong values came from. It should also confirm that `TSP` leaves earlier text unchanged and that an out-of-range value produces "Error".